Dropping a MySQL user from the user list runs DROP USER with only the name. That targets the wrong account, or fails, whenever the listed row is an account with a host other than the default. The drop should remove exactly the user@host account that was listed.

LoadUserList fills the collection from SELECT * FROM mysql.user through GetDbObjectList, keyed on the User column. Each row is really a user@host account, but the resulting MySQLDbUser objects apparently never get their Host set. So DeleteUser in the user manager can only build DROP USER with the bare normalized name. MySQL reads that as 'name'@'%', which misses an account created as 'name'@'localhost'. The fix is to carry the host from the listing. After GetDbObjectList returns, I walk the collection and copy Properties.Data["Host"] onto each MySQLDbUser. I do it there rather than in the generic loader because only the MySQL provider knows the Host column.

DeleteUser then needs to emit 'user'@'host' when Host is present and keep the bare form otherwise, so users built elsewhere without a host still work. Edit paths could probably use the host too, which still needs a look. The test should create 'x'@'localhost', fetch it through GetObjects, delete it through the manager, and confirm that no mysql.user row remains.